Several data-access methods in the CMS classes open a SqlConnection, run a lookup by `bh`, copy the first row's columns into fields, and only then close the connection. If anything in between throws, the connection is never closed and leaks back to the pool. That can happen when no row matches, when a conversion fails, or when the query errors. Under repeated failures, such as bad or missing ids from requests, the pool can run dry and take the site down. The connection must always be released, whether the method succeeds or fails. Callers should see no other change in behaviour.

Today the shop-detail loaders (the one that fills its own fields from `bh`, and `get_shop`, which fills an `almetra_cms_shops` object) and the two shop-class loaders (the field-filling one and `shop_class_get`) share one shape. Each calls `SystemBase.db.CreateConnection()`, opens it, builds a `SqlDataAdapter` with an `@bh` parameter, fills a DataSet table named "aa", reads `Rows[0]`, and calls `conn.Close()` as the last statement. The close is only reached on the happy path.

Several statements in the middle can throw. `Rows[0]` throws when no row matches the id. `Convert.ToInt32` on `shop_money` or `bh` can throw, and so can `Convert.ToDateTime` on `sell_time` and `sell_end_time`, if the column holds something unexpected or DBNull. `Fill` itself can throw on a database error. In every one of these cases the open connection is abandoned, and it stays checked out until the garbage collector gets to it. Under load, pooled connections run out and unrelated requests start timing out. That is the real problem, and it is worth more than any cosmetic cleanup.

I'm keeping `CreateConnection()` and `Open()` where they are and wrapping everything after `Open()` in a try/finally, with `conn.Close()` in the finally. I considered a `using` block, which would be more idiomatic. But the same sweep is going through the other CMS classes: the news/bigclass loaders with `dbcon`, and the hits counters and vote loader with `myConnection` and `conn`. They all use the explicit try/finally around the existing `Close()` call. Matching that keeps the change mechanical and reviewable. It also leaves the `SqlDataAdapter` and `DataSet` lifetimes exactly as before, and it doesn't raise questions about whether `CreateConnection` returns something callers are expected to dispose. `Open()` stays outside the try on purpose: if opening fails, there is nothing to close.

I'm deliberately not changing behaviour inside the body. The field assignments, the `dorbeno` replacement on `shop_infor`, the `bh ?? ""` parameter in the string overloads, and the exceptions themselves all stay as they are. A missing row still throws exactly as before; it just no longer leaks. Swallowing the exception or returning defaults would change what callers see. Some pages probably rely on the throw to show an error, so that decision belongs in a separate change.

Beyond this file, the other data-access classes need the same treatment, and that work is already in progress for the news, hits and vote code. Other methods in this file that open a connection and close it only at the end still need a check. Inserts, updates and deletes for shops and shop classes likely follow the same pattern and are worth a look. Some `Open()` calls may also sit after other code that can throw, which changes where the try should begin.

For tests, the key property is that the connection ends up closed on the failure paths. Calling each loader with a `bh` that matches no row should still raise the same exception type as today. Afterwards, the connection should be in the Closed state, or, put practically, repeating the call many more times than the pool size should not exhaust the pool. A row with a non-numeric `shop_money`, or a non-date in `sell_time`, should exercise the conversion failure inside `get_shop` the same way. A valid `bh` should populate exactly the same fields and values as before.